Lua scripts call the update manager's CheckInstallNeedDown to fetch missing resources, but nothing covers that path. It should download the files needed at start first, then the silent ones, in a fixed order, and invoke the Lua callback when finished.

The existing StartTests cover launching and the PC launcher path. Nothing drives CheckInstallNeedDown from Lua, even though game scripts reach it there through UpdateManager.Instance with a Lua function as the completion callback. I want a test that launches, waits for Lua to start, and clears the recorded server requests so only the install's fetches remain. It then defines CheckInstall and Installed in Lua via LuaManager.DoString and calls CheckInstall with the update manager.

The test should pin three things. First, the Lua callback really fires, polled through Installed. Second, the silent download finishes, meaning far.png lands under Util.DataPath and curdownLoadType goes back to 0. The callback may fire before the silent files are done, so this needs its own wait. Third, the exact request order: the start file extra.png, then near.png, then far.png. That order probably depends on the fixture's file list and still needs a check. No production code changes here; it is a test only.